The code base is full of unused using directives and dead fields that nothing reads any more. In this file that means several imports and a stale participant field, `Teilnehmer`. They clutter the code and trigger analyzer warnings. The stale field can also mislead readers into thinking the data is still held there. The cleanup should leave behaviour exactly unchanged.

This file imports namespaces it no longer uses: Priletra.life.Ressourcen, Priletra.emaw.Model.Common, Priletra.life.data.Model, Ql.Text.Parser and Priletra.life.data.Persistence. It also declares an internal `Teilnehmer` field of type DistinctTnListDatenList, documented as "Participant data for the list". As far as I can tell nothing in this class reads or writes it any more. The same pattern shows up across the project. TeilnehmerListen carries a matching set of unused fields (Teilnehmer, ViewModel, PropertyList, PrintData, RefreshDataProcess), and the form class has an unused EntryEditDialog. So I am doing one sweep rather than fixing files one at a time.

Because the field is internal, I still need to search the assembly, including XAML and partial class parts, for any reference before deleting it. Removing an import can also change how a name resolves if two namespaces define it. Common is aliased explicitly here, but I should still check. In PrintManager, I am also qualifying `Obsolete` as System.Obsolete alongside dropping imports. That probably points to another namespace still in scope that supplies an Obsolete of its own, which I'd confirm when building. No new test is needed. The check is a clean build with no new warnings and unchanged runtime behaviour.